Many test method names begin with a code such as J72_, J79_, J47_ or J08_. Some other names carry the code in the middle, as in Configuration_J51_. The codes add nothing to what a test checks, and they clutter the test runner output. They also tie the names to a numbering that a reader cannot look up from the code. The wanted result is test names that state only the behaviour under test, applied the same way across the test suite.

In this file the support diagnostics tests are named J72_DiagnosticPackage_IsUploadedWithOrWithoutTheDatabase, J72_DiagnosticPackage_DatabaseHoldsTheChangesStillInTheJournal and J72_MissingPackage_IsReportedWithoutUpload. The automatic report test is J79_AutomaticReport_SendsLogsOnly_AtMostOnceAnHour. The rest of each name already describes the behaviour, so I only drop the code. I leave the bodies, attributes and InlineData rows alone. Renaming into some new scheme, or moving the code into a trait, would bring back the same kind of tag this work is removing. Names that carry the code in the middle, such as Configuration_J51_IsSentToTheServer_AndAConflictCanTakeTheServersValues, lose the middle part so they follow the same pattern.

The same cleanup applies to the other test classes: email, SMTP settings, notifications, printing, planning folders and online parent services. It does not stop at this file. Before renaming I need to check two things. First, that no two tests in one class end up with the same name; after stripping, the names here are still distinct. Second, whether anything refers to the old names, such as CI filters, run settings or comments. That needs a search across the project, and probably a test-list document too. The xUnit [Theory] parameters don't change, so the parameterised runs keep the same cases. No test behaviour changes. After the rename the suite should discover and pass exactly the same set of tests as before.